Several local variables in the ККТ remote-command handlers have names that no longer match what they hold, and that makes the code harder to read and review. The shift open/close result is built in a variable called "tail". The cloud-info block uses cryptic "h"-prefixed names. The night-run budget parse reports its error through "memoError". The token vault read result is called "current", which reads as if it were a token. I want these handlers to read clearly. Their behaviour, replies and error texts must stay exactly as they are.

Reading the handlers in KktRemoteCommands, I keep tripping over local names. In the shift handler, the success reply starts as Status() plus "|done=shift-open" or "|done=shift-close", may gain "|shiftopened=" with the opening time, and is then returned. The variable holding it is called tail, but it is the whole reply, not a suffix. Further down, the cloud-info block runs only when KktCloudReport.InfoDue says a report is due. It copies _facade.Service and _snap into hsvc and hsnap, calls FillBlockState on a background task, reads RecentErrorCode into hcode and passes LastErrorText only when that code is non-zero. What the "h" prefix stands for is unclear. NightAsync receives the budget parse error as memoError, a leftover name with nothing to do with a budget. The token handler stores the vault's ReadResult as current, which reads like "the current token" and sits right next to stored.

The cause is naming drift only; the logic is sound. So I'll rename the locals in place: reply, service/snap/errorCode, budgetError and readResult. I'm not extracting helpers or restructuring, because that would widen a purely readability change into something reviewers would have to verify for behaviour.

For the cloud block, I need to check that the new names service and snap do not clash. Just after that block, the method declares svc from _facade.Service, and it keeps using _snap directly. The names service and snap are scoped to the if block, so they only collide if another local or parameter in the enclosing scope already uses those names. C# forbids that kind of shadowing, so the compiler will catch it. The lambda passed to Task.Run captures these locals exactly as before. The snapshot copy still matters, because _snap may be replaced while the await is pending. errorCode is still read after the await, as hcode was.

For the token handler, readResult must not collide with anything else in the method, and the comparisons against ReadResult.Error and ReadResult.Found stay the same. The out parameters stored and storeNote keep their names, so the messages, including the Tail4(stored) suffix, come out as before.

Nothing outside these methods refers to locals, so no other file needs to change. Existing tests should pass untouched. If I add anything, it should pin down the observable replies. The shift close reply should still contain "|done=shift-close" followed by "|shiftopened=" in dd.MM.yyyy HH:mm format when an opening time is known. A bad night budget should still return the parse error through Err. A differing stored token without force should still be refused with its last four characters shown.